The flow-rate calculator gives no rate until a reading a full sample interval older is available. With a long interval, measurements take far too long to start reporting, and fast flows can fill the volume before any rate exists. Those fast flows then get flagged as too short even when the flow is steady. A rate should come with every reading from the second one on, using the oldest reading still kept. The sample interval should only limit how far back that window reaches.

Right now CalculateFlowRate compares each new reading with the oldest kept one, _Readings[0]. It returns null unless there are at least two readings, the elapsed minutes are positive, and the atmosphere is positive. It also returns null when minutes * 60 is below SampleIntervalSec. That last check is what holds back every rate until a whole interval has passed. The test comments speak of the first interval being about 39 s. A 2000 cc/min flow fills the volume to within 0.7 psig of atmosphere in about 2 s, so it never gets a rate at all. A 20 cc/min flow only settles after the first interval, between -9 and -7 psig.

The fix is to drop the interval condition from the null check and keep the other three guards. I am keeping the pruning as it is, since it already drops readings once a newer one is a full interval old. The interval then only bounds the window rather than gating the first result. I do not want to shorten the interval or add a second warm-up knob, because either would just move the delay. The edge cases stay covered: the first reading still returns null, identical timestamps give zero minutes and return null, and an atmosphere that is not positive returns null. The doc comments on the class, the constructor and CalculateFlowRate need rewording to say this.

Tests should pin down that rates[0] is null and every later reading gives 3.5. The measuring test needs new expectations. Agreement on ten rates now comes about 4 s in, so the last psig falls near -9.8 to -9.4. The 2000 cc/min case is still too short. The wait helper seems to change elsewhere to take a pressure argument, which probably needs a look.